The lucky chest result still looks up the rewarded pet and item in the notify info under the old NOTIFY_PET_INFO and NOTIFY_ITEM_INFO types. Other reveal screens now use the current notify type names. The lucky chest should read its reward under the same names, so the result animation gets the right reward.

LuckyChestSequence currently pulls a PetInfo and an ItemInfo from cPacket.Notify_nfo.GetNotifyInfo using NotifyType.NOTIFY_PET_INFO and NotifyType.NOTIFY_ITEM_INFO. From these it picks outputinfo and the UIAnimationState.Type to play. The notify enum is moving to MODIFY_PET, MODIFY_ITEM and ADD_MATERIAL_ITEM. The other readers, such as LuckyItemOpenUI, PetAwakenUI, UIAnimationResultUI, UIAnimationSequence and ShopUISequence, move to those names together. If this file keeps the old names, it probably stops compiling. Even if it still built, it would look under a key the server no longer fills, and the reveal would find nothing.

I change only the two keys to MODIFY_PET and MODIFY_ITEM and leave the branching after them alone. LuckyItemOpenUI reads the same packet for the same reward, so both files have to use matching keys. If they didn't, the two could show different rewards. One thing to check is whether the enum still holds the old names under some other meaning. The later index access assumes the entry is already there, so a test should open a chest that yields a pet and one that yields equipment. It should confirm that the expected info and animation type come through.